Some form fields accept values that their database columns reject, or refuse values those columns hold. For example, a long observation can fail on save, or a commission share with many decimals can be cut. On the insurance proposal screen (147), Observacao should accept any length and PercentualRecebtoComissao should keep 8 decimal places. A regression test should prove both survive a save and reload.

The proposal test currently builds a new row with the policy number and a pending-item description. It saves it through boundary.UpdateObjectTree and reads the proposal back. It checks money fields, the policy number and the unit data. It never exercises the limits of the observation box or of the commission percentage. So a mismatch between a field's declared size and its column would go unnoticed. Other screens show that kind of mismatch, such as FrmCentroResultado declaring "v,255" for a 60-character description. I expect the proposal form and its entity need the same alignment, but that still needs a look.

In this test I add a 300-character Observacao and a PercentualRecebtoComissao of 0.12345678m. Both go in before the row is added and the event is fired. After the reload I assert them together in one Assert.Equal. The decimal is formatted with InvariantCulture so a locale's comma separator cannot break the comparison. Using exactly eight decimals pins the (V,11,8) scale. A ninth digit would only test rounding. The 300-character length is longer than common varchar limits, so it shows the text column holds more than those limits.